Picking the theme camera rotation context reads the camera manager through `Cam.CameraManager.FindInstance` up to three times. That is wasteful if the lookup does real work, and the reads could disagree. The method should get the manager once and reuse it. The result must stay the same in every case: no manager, picture-in-picture, friend-home presets, and the in-game versus home fallback.

Today `GetThemeCamRotateContext` first checks `Cam.CameraManager.FindInstance` for null and, if null, returns Room or Home based on `App.database.NowUserScene.IsInGame`. If the manager exists, it reads `FindInstance` again to test `IsMainCameraActive` and returns Pip when the main camera is inactive. It reads it a third time to get `CurrentCameraPreset.type`, which gives Friend for `FriendHome` or `FriendHomeClose`. Otherwise it falls back to the same scene-based choice. The name suggests `FindInstance` probably searches each time, so these repeated reads are wasted and could in principle give different answers within one call.

I'll store the manager in a local `cam` and put the Pip and Friend checks inside a single non-null branch. Both the no-manager path and the non-friend path then reach one shared Room/Home return, which removes the duplicated fallback. I'll update the comment to cover both cases. The Pip test must still come before the preset test. A test should cover all four outcomes: no manager, manager with main camera inactive, each friend preset, and another preset with `IsInGame` both true and false.